The player-data persistence code no longer agrees with the attribute library's error codes. It checks and initialises the "no error" result using a name that does not match the library's actual no-error value, `ErrorCode.None`. The spelling also differs between classes. Profile, device-info and stats loading and saving should all use that one no-error value consistently. The code should build again, and every success check should behave as before: loads and saves run in full when nothing fails, and stop at the first real error.

The profile code runs on an error-code convention. `LoadProfile`, `SaveProfile`, `LoadDeviceNameAndModel`, `SaveDeviceNameAndModel` and the small stat getters for hard currency, soft currency, device name and device model each start with a local `WELBELIXAttribute.ErrorCode` set to the "no error" member. All but `LoadDeviceNameAndModel` pass it by ref into the `GServeUtil` get/set helpers. Later steps are gated on it still equalling that member. Today that member is written as `ErrorCode.Success`. The related `RateGameManager` spells it `ErrorCode.SUCCESS`. Both spellings cannot match a single case-sensitive enum member. The value the attribute library actually treats as "no error" is probably `None`, so these references need to line up with it.

The key point is that this is not cosmetic. The local starts at the no-error value. The `viewedItems` loop only runs while `error` equals that value, and the chained calls into `RateGameManager`, `SpecialsManager` and `AchievementManager` are gated the same way. Suppose I initialise with one value but the helpers and sub-managers report success with another. Then the loop would read no entries and the managers would never load or save. That would fail silently rather than with a visible error. So the initialisations, the loop conditions, the `if` gates and the sub-managers' returned values must all use the same member.

I could add an extension or helper such as an "is ok" check to hide the enum name. That would add a layer over what is a plain enum comparison, and the rest of the codebase compares directly in the same style. A straight rename to `ErrorCode.None` at every site keeps the existing pattern. It also keeps this file consistent with `MissionProgressManager`, `PlayerStatisticsManager`, `MissionStatus` and `RateGameManager`, which move to `None` alongside it.

Some details need care. The separate `zeroHardCurrencyerror` local, used when hard currency is reset to 0, must also start at `None`. It is deliberately ignored, but an inconsistent start value would still be misleading. In `SaveProfile` the count is written before the `ViewedItem_i` entries. The loop must keep the condition that it stops on the first non-`None` code, so a failed write does not keep hammering the server. The stat getters only assign `stats` when the read came back as `None`. That must hold, or a failed read would surface the default `0` or empty string as if it were real data.

Other places still need a look. Callers of `PlayerData.LoadProfile` and `SaveProfile`, and of the other classes' load/save methods, probably compare the returned code too, and they must compare against `None`. `SpecialsManager` and `AchievementManager` return codes that this file gates on, so their no-error value has to match. It is also worth confirming inside `GServeUtil` that the helpers leave the ref code untouched on success, or set it to `None`, rather than writing some other value. I should search the project for any remaining `Success`/`SUCCESS` references on this enum.

For tests, I want a load with a user whose reads all succeed. It should return `None`, populate `viewedItems` to the stored count, and reach all three sub-manager loads. A save should round-trip the same data. A read failure partway through the viewed items should stop the loop, skip the sub-managers and return that error. The stat getters should return the stored value only on `None`, and keep their default otherwise.